The Mchose keymap driver's device match hard-codes the vendor ID and the wired and 2.4G receiver product IDs as bare decimal numbers. These are hard to read and can drift from the protocol definitions. The match should use the device's named IDs, and which devices it accepts should stay exactly the same.

Today MchoseKeymapDriver.Matches compares vid against 14391. It accepts pid 8224 outright. It accepts pid 12339 only when the product string, with null treated as empty, contains "K99" case-insensitively. The numbers carry no meaning at the call site. The same cleanup is being done across the sibling drivers, and QhwKeymapDriver and RainyKMDriver now compare against their link or protocol classes. So I'll compare against MchoseKeymap.Vid, WiredPid and RxPid. Those names probably need to exist on MchoseKeymap with these exact values, which I have to check. I'd keep the values in one place next to the protocol rather than add private constants inside the driver.

The logic must not move. The K99 product-name gate on the receiver PID stays, as does the null guard and OrdinalIgnoreCase, because other keyboards may share that receiver. A test should pin down that wired matches with any product string, including null. It should also check that the receiver matches only when "K99" appears in any case, and that other PIDs or vendors are rejected.